The Itab scale simulator's serial loop cannot be stopped cleanly. While the simulator is running it blocks reading characters from the port. A read timeout, or any other failure on the port, ends the loop with an unhandled exception. When the simulator is stopped, the port is never closed, so it stays held and the simulator cannot be restarted without trouble. The simulator should keep waiting through read timeouts, shut down quietly when stopped or when the port fails, and always release the serial port afterwards.

Right now the method loops while SimulatorRunning is true. Each pass calls port.ReadChar(), adds characters to a buffer until it sees 13, and then, if the buffer starts with "W", writes a 19-byte reply with the simulated weight formatted into offset 3. ReadChar throws a TimeoutException when the port has a read timeout set and nothing arrives. That exception is not caught, so the thread dies on any quiet period. The method also never calls port.Close(). After the loop ends, or after any exception, the port stays open, and reopening it later probably fails because it is still in use.

I'll wrap the loop in a try with a finally that closes the port, so it is released on every exit path. Inside the loop, only the ReadChar call gets its own catch for TimeoutException, and that catch just continues. This matters because a timeout is the normal way the loop gets a chance to check SimulatorRunning again and stop. Without that, a stop request could hang forever on a blocking read. An outer catch-all swallows anything else, such as the port being closed or unplugged while in use. That is acceptable for a test simulator, because the goal is a quiet shutdown rather than a crash. I'll keep the framing and reply logic as they are and only re-indent them.

Whether stop responds promptly depends on the port having a ReadTimeout configured. That setup is outside this method and still needs a look. A test should check three things. With no input, the loop survives timeouts and exits once SimulatorRunning is cleared. A "W" command followed by 13 still gets the 19-byte reply with the weight at offsets 3 to 9. The port is closed after a normal stop and after a forced port error.